When the label query fails in DownloadGameIfExists, the error goes to onError, but the method then treats the label as missing and also reports success with progress 1. The game can then start as if it had no extra content. A failed query should end with onError only.

Right now DownloadGameIfExists passes onError straight into ValidateLabel. When the query fails, ValidateLabel probably never calls the exists callback, so labelExists keeps its default of false. The coroutine then goes down the missing-label path, which the doc comment says reports progress 1 and onSuccess. Callers therefore get onError and onSuccess for the same call, and a game can start without the content it needs. The cause is that I can't tell "label absent" apart from "query failed" once ValidateLabel has returned.

I'll keep ValidateLabel as it is and wrap the error callback passed to it. The wrapper sets a local labelFailed flag and still forwards the error to onError. After the nested yield, the coroutine does a yield break when the flag is set. I could have made the exists callback tri-state instead, but that would mean changing ValidateLabel's signature and its other callers. The doc comment needs updating to describe the new failure behaviour.

A test should make the label lookup fail and check that onError fires once, while onSuccess and progress 1 never do. A second test should confirm that a genuinely missing label still reports progress 1 and onSuccess.